The natural-sort helper keeps its compiled digit-splitting regex in a field called `replaceWith`. That name is misleading, because the regex never replaces anything. It only splits strings into text and number runs. The field should carry a name that says what it holds, so readers aren't misled.

Right now the natural-sort splitter calls `replaceWith.Split(str)` and passes each piece through `naturalSortConvert`. The pattern `(\d+)` has a capturing group, so the digit runs stay in the output and text and number parts alternate. "Episode 10" becomes "Episode ", 10 and "". The only problem is the field name. "replaceWith" suggests a substitution string or a Regex.Replace target, but the field is a compiled Regex that finds digit runs. I'll rename it to `digitRuns`, which says what it matches. The summary comment already describes it that way. This is one of several naming cleanups going in together, alongside the `GetText0N` resource accessors and the logger's misnamed `isExecuting` flag.

This is a pure rename of a private static field. The pattern, the `RegexOptions.Compiled` flag, and the `Select(naturalSortConvert)` projection all stay the same, so the behaviour does not change. Because the field is private, nothing outside this class can depend on its name. I still need to check that no other use in this class refers to the old name. Existing natural-sort tests should pass unchanged. A useful test to pin down the behaviour is that "Episode 10" splits into the text part, the number 10, and an empty trailing part, and that null is treated as an empty string.